When a Detonator blows up and leaves a wreck, the wreck that appears in the scene still takes damage from the detonation's own splash. The exclusion is meant to spare the spawned wreck, but it ends up pointing at the wreck prefab instead. The live wreck should be left out of its own explosion's damage.

Right now the detonation instantiates the explosion and the wreck through InstantiateWithMovement, which returns nothing. It then builds the exclude receiver from wreck.GetComponent(DamageReceiver). But wreck is the prefab reference, not the clone placed in the scene. So ApplyDetonationDamage excludes the prefab's DamageReceiver, which is never hit by anything. The real spawned wreck sits at the same position and takes the splash. Because the wreck is itself a damage receiver, it could be damaged or even destroyed the moment it appears.

The smallest fix is to have InstantiateWithMovement return the GameObject it creates, keep that as the wreck copy, and read the DamageReceiver from the copy. The explosion call can simply ignore the return value. The wreck copy is only set when wreck is not null, and the exclude lookup is guarded by the same check, so no null dereference is added. A test should check that the spawned wreck clone, not the prefab, keeps its health after the detonation, while other nearby receivers are still damaged.